When a level starts after the player has died earlier, the game still treats the player as dead, so the level timer and other alive-only behaviour stay frozen. Every new level should start with the player alive. The comments on the two pickup counters also mislabel which one holds found versus total pickups.

GameManager keeps its run state in static fields, and statics survive scene loads. Its setup code resets playerLives to 4 and zeroes counters such as barrels, secrets and weapons, but it never touches playerAlive. A false value left over from a death, or set by anything before the scene plays, therefore carries into the next level. Code that only runs while the player is alive, probably including the level timer in the controller, then never starts. I will set playerAlive to true next to playerLives = 4. Keeping every per-level reset in one place is clearer than patching the respawn or scene-loading paths, which would leave other entry points uncovered. I am also fixing the comments: pickups counts found pickups, and addpickups is the total.

A test should set playerAlive to false, build and play a level, and then check that gc.timeSinceLevelStarted is about 1.02 after one simulated second. It should also check that the timer holds while the flag is false mid-level.